The single-instance test only checks the tracker against a throwaway enforcer that is written inside the test. That enforcer merely stores whatever arrives, so the test proves nothing about the enforcer the application actually runs. I want the test to use the real CybeRa enforcer, wired the way the program's startup wires it. A second instance's arguments should reach the first instance's command-line parsing. Its close request should close the first instance. Its watchdog test should return the first instance's report. Without this, a break in that wiring goes unnoticed.

Today SingleInstanceTracker_SecondInstanceMessagesFirst builds a nested Enforcer class. It is a MarshalByRefObject implementing ISingleInstanceEnforcer. OnMessageReceived only copies e.Message into a field, and OnWatchDogTestReceived returns "ok" directly. The test opens a first and a second tracker on a unique Local\ name, sends {"/TRAY"}, checks the watchdog report, and asserts that the field holds the array. This covers the tracker's transport, but none of the dispatch logic in cCybeRaSingleInstanceEnforcer from CybeRa.Components. That logic decides whether a message is a string-array command line or a "close" request, and it forwards the watchdog test. That dispatch is the part that matters to the program.

I'll delete the nested class and add using CybeRa.Components. The first instance gets a cCybeRaSingleInstanceEnforcer with three handlers. ParseCommandLineArguments captures the array. CloseApplication sets a flag. WatchDogTest answers "ok" through an out parameter. The second tracker gets a fresh cCybeRaSingleInstanceEnforcer too, as the program would, although only the first one's handlers are exercised. I'm deliberately not keeping a test double: the whole point is to exercise the same class and event wiring that Program.Main uses. The comment should say this test joins 007's tracker with 038's enforcer.

Besides the arguments, the second instance now also calls SendMessageToFirstInstance("close"). This checks that a plain string is told apart from a string array and routed to CloseApplication, not to the parser. The watchdog call is unchanged, but the "ok" now travels through the enforcer's WatchDogTest event rather than a hard-coded method. The handlers are delegates capturing locals. Since the enforcer crosses to the tracker by reference, those locals should be set on the receiving side. I assert after both trackers are disposed, on the assumption that delivery is synchronous by then. The signature of WatchDogTest needs a look so that the anonymous delegate with an out string parameter compiles.

The test should pin down three things: received equals {"/TRAY"}, closed is true, and the report is "ok". Together they cover all three routes, and one message must not leak into another handler. The other test files are moving toward the program's real startup in the same way. No production code changes are needed here.